Uploads and downloads misbehave when they stop early or resume. Resuming an upload charges the file's size against the remaining disk space again. A "move" deletes the source even when the transfer was cancelled or only partly done, so data can be lost. A fresh download over an older, longer local file keeps the old tail bytes. A block the server fails to return is skipped, and the download carries on with a gap. Several early exits leave the local file open. Transfers should pause cleanly, never lose the source, and charge space once.

Both upload routines share the same shape. They open `fs`, check quota, reject another user's `.icoffer` file, ask the web service for a file id and path, then deduct `fileLength` from `Program.NetDiskInfos[4]` and call `UpdateRemainVolume`. The quota check, the wrong-user check and the catch around the web service call each return false without closing `fs`. The file stays open, so a retry or a delete of that file can probably fail until the handle is released. I'll close `fs` before each of these returns. The decrypt-error returns in the two download routines have the same problem, and I'll fix them the same way.

The space deduction runs every time an upload starts, including a resume of a paused upload. The space was already charged the first time, so each resume lowers the remaining volume again. From how `fileIdAndPath` is filled, element 1 is probably only set on a new upload, when the server hands back a path. On a resume the path is already stored in `dr[9]`. So I'll deduct only when `fileIdAndPath[1]` is not null. I still need to confirm that this element is null on every resume path, because otherwise a resume would either charge twice or never charge.

The move case (`backPri`) deletes the source with no check that the transfer finished. After an upload it calls `DeleteFile(filePath)` even if `e.Cancel` was set by a pause or a failed block. I'll require `!e.Cancel` before deleting. After a download it deletes the server copy the same way. There I'll require `workDone >= dataBlockEndPosition`, meaning every byte arrived. I'm using the byte count rather than the cancel flag because it states the real condition: the whole file is here.

When a download block comes back null, the null check just skips it and the loop goes on to the next position. The result is a file with holes, marked as a success. An upload treats a failed block as a pause, so a download should too. I'll set `e.Cancel = true` and break out of the loop in both download routines. The task then pauses and can resume from where it stopped. This also feeds the move guard: a broken download never reaches `dataBlockEndPosition`, so the server copy stays.

The download opens the target with `FileMode.OpenOrCreate` and seeks to `dataBlockStartPosition`. That mode is right for a resume. For a fresh download over an existing, longer file, though, the old tail bytes survive past the new end. I'll use `FileMode.Create` when the start position is 0, which truncates the file, and keep `OpenOrCreate` when the start is above 0. I'm keeping one open call with a chosen mode rather than deleting the file first, so the existing try/catch still covers it.

Tests should pin down several things. A pause then resume of an upload deducts the space once. A cancelled move-upload keeps the local file, and a finished one removes it. A move-download that fails halfway leaves the server copy, and its row shows a paused state, not done. A fresh download over a longer stale file ends at the new length. After each early failure, the local file can be reopened or deleted right away.